The generic request helpers in the REST service class, ProcessRequestAsync, NewProcessRequestAsync, ProcessGetRequestAsync and ProcessGetRequestAsyncFix, name their type parameter JResponse. That reads like a concrete response class, so anyone reading a call site or a method body can mistake it for a real type. It can also clash with, or hide, a type of that name. The type parameter should have a conventional, clearly generic name so the methods read plainly as generic. Callers must see no change in behavior, and call sites must keep compiling as they do now.

Each of these request methods declares a type parameter called JResponse. Inside the bodies it is used as a type: ProcessRequestAsync declares a local of type JResponse, all three generic-returning methods pass it to JsonConvert.DeserializeObject, and they return default(JResponse) when an exception is caught. Because the name looks like a class (a J-prefixed response model, alongside the real JObject in the same signatures), it is easy to misread as a concrete type. If the project does define a JResponse type somewhere, probably in a models namespace, this parameter hides it within these methods, which makes the code misleading. I have not confirmed whether such a type exists, and I need to check.

The fix is a plain rename to T across every method that declares it. I considered a more descriptive name like TResponse, but these helpers deserialize whatever the caller asks for, and T is the usual convention for a single unconstrained parameter. NewProcessRequestAsync is an odd case. It declares the parameter but returns a concrete Task<CheckOutDonation>, so the parameter is probably unused there. I am renaming it too for consistency rather than removing it, because removing it would break any call site that passes an explicit type argument. That would be a signature change and does not belong in a rename.

A type parameter's name is not part of how callers bind to a method. Call sites must pass an explicit type argument, since no parameter lets it be inferred, and they keep compiling unchanged, and no other file needs to change. Named type arguments don't exist in C#, so there is nothing at call sites that depends on the old name. The only spots to touch are the declarations and their uses inside each method: the return types, the DeserializeObject calls, the local declaration in ProcessRequestAsync and the default returns. I'll make sure no occurrence is missed, since a leftover JResponse would now refer to an outer type, if one exists, or fail to compile.

Runtime behavior is intended to be identical. The error paths still return default of the requested type, the serializer settings for missing members and null values are untouched, and the Console logging stays as is. A test would only need to confirm that each helper still deserializes into the requested type and returns default on failure. Where a real JResponse model exists, the test should also confirm that asking for it as the type argument still works.